Tapping never fills or uses the soul gauge. Each touch attack only makes a normal or critical hit. The gauge never charges, so the soul attack and every perk tied to it never fire. That includes the soul crit perk's perfect crit, its charged blade explosion and instant soulrush, and the shadow perk triggers. What is wanted: each plain tap charges the gauge by a set share. Once the gauge is full, the next tap spends it on a soul attack that applies those perks. The tap after that is a plain attack again.

Right now Touch_Attack records the tap and bumps the attack-count quest. Then it always rolls a crit against gm.crit_chance, plays one of the atk animations and calls Hit with gm.crit_dmg or gm.atk. Nothing adds to SoulAttack.instace.percent_current, so is_ready never turns true from tapping. The Perk_SoulCrit and perk_shadow hooks sit unused on this path. I want a public soul_percent_per_touch, set to 10, so ten plain taps fill the gauge. I also want a check for is_ready before the normal crit roll. When the gauge is ready, the tap runs the soul attack and returns, so it neither rolls a normal hit nor adds charge.

The soul attack starts from gm.soulatk_dmg. The order of the perk checks matters. Is_soulcrit_perfect_crit probably advances a per-soul-attack counter, so I read it first in the OR. Short-circuiting then keeps it counting every soul attack, even when the damage roll would also crit. On a crit I multiply by base_soul_crit_mult and call Check_When_Soul_Crit, which probably charges a blade. If Is_Instant_Soulrush is set, I trigger that too. Next comes the explosion: if the blades are charged and the strike explosion perk is on, I add BigIntPercent(dmg, explosion_num, explosion_amount), reset explosion_num to 0 and refresh the blade display. After that I play the "soulatk" motion, call Hit with the crit flag, fire the shadow perk 1 and perk 4 activations and reset the gauge.

A test should save the SoulCrit perk and give the mob enough hp to survive, then tap ten times and check the gauge reads 100.0% and is ready. With soul_attack_num_cur at 9, the next tap should take exactly soulatk_dmg times base_soul_crit_mult, leave explosion_num at 1 and reset the gauge to 0.0%. One more tap should bring it to 10.0%. Loops that tap until a monster dies now slow down every eleventh tap, so they need a cap.